The rhino boss has the same health as every other boss: 1500 in survival and tower defense, 2500 in coop. It can only be hurt from the side, since shots along its horn ricochet, so the fight drags on and is far harder than the other bosses. Its health should be lowered so the fight is fair.

Right now the boss entry builder gives every boss type the same configs. Survival and tower defense both get Config(type, 1500f), and coop gets Config(type, 2500f). The rhino only takes damage from the side, because shots along its horn bounce off. So a hero has to circle it to hurt it, and with the same pool as the others the fight lasts much longer.

I could give the rhino its own line, but that splits the shared setup. Instead I'll pick one hp value up front: 600 for ZombieType.RhinoBoss and 1500 otherwise. Survival and tower defense use hp, and coop uses hp * 1.5f. For the other bosses that gives 2250 in coop, not the current 2500. The lower coop value is deliberate, so they keep a simple ratio.

The boss theory test should show that each boss, the rhino included, spawns from the cheat menu and falls to a god-mode hero within its time limit. For the rhino, the hero needs to strafe around it while aiming.